The signed REST reads in the Aster futures user connection (ADL quantile, open orders, leverage brackets and user trades) no longer line up with how the shared REST service's signed-request method is called elsewhere. They rely on optional, named arguments such as `token:`, while other Aster call sites are moving to passing the window value and cancellation token positionally. These reads should call the signed-request method in the same way, supplying the service's standard receive window explicitly. Their per-call timeouts, cancellation behaviour and query parameters must stay exactly as they are, so that position, order and trade loading work as before.

Each of the four reads builds a `CancellationTokenSource`. It is linked to the caller's source when one is given, and otherwise stands alone. The source is cancelled after a fixed time: 15 seconds for the ADL quantile and 120 seconds for open orders, leverage brackets and user trades. The read then awaits `baseService.SendSignedAsync<T>` with the path, `HttpMethod.Get` and `SyncDateTime`, and passes the token by name as `token: cts.Token`. The user-trades call also passes its `dict` of query parameters positionally before that named token. The window argument is left to whatever default the method declares.

The surrounding code shows the convention moving away from named optionals for this method. The order-cancel paths used `cancellationToken:` and `requestPayload:` and are moving to pass `AsterBaseRestService.DefaultRecvWindow`, the token and the payload by position. Order placement dropped its `timeoutMS:` label and now passes 45000 in that fourth slot. Two different names for the same token parameter is a sign the signature has been reshaped, and `token:` probably no longer resolves. I want this file to follow the same fixed order: path, method, sync time, window, token, then payload.

I could have kept a named-argument style and guessed the current parameter names. That keeps the calls fragile against the next rename, and the other call sites have already settled on the positional form. Passing `DefaultRecvWindow` explicitly also means the reads no longer depend on a default value. It makes visible that these reads use the standard window, not the 45000 that order placement chooses. For `userTrades`, `dict` moves from directly after `SyncDateTime` to the end, after the token. I need to be careful there, because the wrong order would either fail to bind or send the dictionary as something else.

Nothing else in these methods changes. The linked-source construction, the `CancelAfter` durations and the `#pragma` blocks around CA2000 stay as they are. The catch filters stay too: the ADL read returns null on an internal timeout and rethrows when the caller cancelled. `DefaultRestException` still goes through `ProcessException`. In the leverage-bracket read, a null or empty array still returns false before `riskTiersBySymbol.Clear()`, so previously loaded tiers survive.

Other parts of the project also change at the same time, and this file's callers may need to agree with them. `ProcessException` appears to return nothing now, so the `_ =` discards go, and its payload argument is now named `query`. The logging helper takes `messageParameters`. The lock and fields elsewhere in this partial class are renamed (`operationLock`, `adlRanks`, `listenKey`). This file's catch blocks already call `ProcessException` without a discard, but I should still check that they compile against the new shape.

A test should confirm four things. Each of the four endpoints sends a signed GET with the standard receive window. The user-trades request still includes every entry from `dict`. An internal timeout on the ADL read returns null, while caller cancellation propagates. An empty leverage-bracket response leaves the existing risk tiers untouched.